A few statements in this file end in a stray second semicolon: the `return true; ;` in the switch and the line that sets `saveFileDlg.Filter`. They compile, but they look like mistakes and add noise. The file should read cleanly with no change in behaviour.

In the switch that returns true for codes such as "LI", "NA" and "PI", the return statement ends in `; ;`. The save-dialog setup has the same doubled semicolon after the filter string that offers the .rtf and .txt options. In both places the extra semicolon is just an empty statement. After the return it is unreachable, which probably draws a compiler or analyzer warning. Dropping the second semicolon is the whole fix here. The filter text, `RestoreDirectory` and the dialog flow all stay as they are.

This is part of a wider cleanup of the viewer project. In another file, a field assignment to `m_DataFileFolder` has the same doubled semicolon, and there are nearby tidy-ups: an unused parse result and magic register numbers. Those are handled there. Nothing here should change behaviour, so no new test is needed. A build with no new warnings, plus a quick run of the save dialog to confirm both filter entries still appear, should be enough.